The timestamp the inspection steps send to the FR unit depends on the PC's regional settings. The start-of-inspection log entry (遮光板検査ログ登録) and the OK/NG result entry (遮光板検査結果登録) should always carry dates like "2024/01/02#03:04". On a machine whose culture uses other date or time separators, such as "-" and ".", the unit receives a differently shaped string. The string sent must be the same whatever the operator's regional format. The existing test should also prove this, because today it accepts any separator.

The start step and the OK/NG step both build their timestamp with DateTime.Now.ToString("yyyy/MM/dd#HH:mm") and no format provider. In .NET custom date formats, "/" is replaced by the current culture's date separator and ":" by its time separator. The start step's comment already says this. So the string passed to F2USBCommand for 遮光板検査ログ登録 and 遮光板検査結果登録 follows the thread culture. The unit on the other end expects slashes and colons, so a PC set to a different regional format sends something it probably does not parse.

The fix I prefer is to pass CultureInfo.InvariantCulture to both ToString calls. Under the invariant culture the separators are "/" and ":". Escaping them in the pattern would also work, but it makes the format string harder to read. Building the string by hand from the date parts is wordier and easy to get wrong. The judge suffix and the rest of each step stay as they are. I also need to update the comments in both steps: they currently describe the culture-dependent behaviour, and the result step says it uses the "same culture-dependent date format".

The current test is too loose to catch this. Its regex for the start entry uses "." wildcards where the separators go, and the OK entry is only checked with ".*#OK". I will give the test a culture with "-" as the date separator and "." as the time separator, made by cloning the invariant culture. I set it on Thread.CurrentThread.CurrentCulture only while running start, OK and NG, and restore it in a finally block so other tests are not affected. The assertions then require literal "/" and ":" for both the start entry and the OK entry. The NG check can stay loose, since it uses the same code path as OK.

One thing to watch: the steps need to be constructed before the culture is switched, and the assertions made after it is restored. That way only the sending runs under the altered culture. Other places in the project that format dates for the unit may have the same problem and still need a look.